The UserFields enum carries several alias names for the same members, such as PASSWORD, password and PassWord for Password. That makes callers inconsistent and harder to search. The aliases should be trimmed down to a small set, and every caller should use the canonical member names so the code reads one way.

Today this login code reads the initial password with Users.getInitData(UserFields.PASSWORD). It does this twice: once to decide whether a user who logs in with the initial password must change it, and once in the change-password path to reject a new password equal to the initial one. PASSWORD is only an alias for Password and has the same value. The enum cleanup drops PASSWORD, password and PassWord and keeps only Pwd, ZIP, Question and Answer. Once that happens, this file no longer compiles unless both calls move to UserFields.Password.

Because the aliases share values with their targets, the switch does not change behaviour. The initial-password comparison and the exclusions for demo mode, development mode and the public-account role are untouched. Every caller of a removed alias has to move to the canonical name, including Gender, Tel, MobiTel, Realname, QA and AA. A build-level check is what matters here. I would also want a test that logging in with the initial password still triggers the forced change.